The LMPluginsManager property that exposes registered plugin initiators is misspelled as "PluginInitators", and so is its backing field. Every caller and test has to repeat the typo. The public name should be spelled "PluginInitiators" so the API reads correctly and matches the IPluginInitiator type it returns.

In this control, the code looks up the plugin initiator for a given lmtype under NONE_CUSTOMER_ID. It then creates the plugin, reads the configs for that LicenseServerType's ConfigNames, and hands them over before Init. It does the dictionary lookup twice through the misspelled PluginInitators property. The property and the _licenseManagersPluginInitators field both carry the typo, while AddPluginInitiator and IPluginInitiator are spelled correctly. I'm renaming both of them, not adding a correctly spelled alias that forwards to the old name. Keeping the misspelled name around would just keep the inconsistency alive.

Because this is a rename of a public member, every reference has to move in the same change or the build breaks. That means the two lookups here, the foreach over .Values in the server startup code, the assertions in the plugin host and tools test projects, and the return in the cloud test project. Any other consumers outside the solution still need a look. Behaviour stays the same, including the throw when no initiator is registered under lmtype. The existing tests only need to compile against the new name and keep passing.